The monthly rate table has a few faults. A table built for a given month and year, or for packages, ignores those settings when a new entry is appended. The new entry is always dated to today's month and year and is marked as not a package. Saving and loading the 31 per-day price lists also follows the machine's regional settings. On a system that writes decimals with a comma, the saved lists cannot be read back, because commas also separate the days. New entries should carry the table's own month, year and package flag. Prices should round-trip the same way in any locale.

Today the constructor that takes isPackage, pMonth and pYear stores only the package flag and drops the month and year. The append routine, whose summary says the entry is dated to the current month and year, then fills mMonth and mYear from DateTime.Now and sets mIsPackage to false whatever the table is. So if someone opens a package table for, say, a future month and adds a product, the entry lands in the wrong month and is not treated as a package. The month and year mismatch only shows when the table is for a month other than the current one, which is probably why it has gone unnoticed.

The fix for that is to keep the month and year on the instance, next to mIsPackage. I'll add two fields that default to DateTime.Now's month and year, so any other constructor, such as the default one that only sets mRateNameID from the venue, keeps today's behaviour. The isPackage/pMonth/pYear constructor will assign them. The append routine will then read mMonth, mYear and mIsPackage from the table. I'll also reword the summary to say "the table's month and year".

The second problem is in how the day lists are written and read. The save path builds SQL by concatenating each decimal with a comma, which calls decimal.ToString with the current culture. load() splits the stored string on splitter and runs Convert.ToDecimal on each item, again with the current culture. Under a culture like de-DE, a value like 12.50 turns into "12,50". That splits into two items, every later day shifts, and parsing is wrong or fails. Even when a culture happens to round-trip through itself, data saved under one locale and read under another breaks. The stored format must not depend on the machine.

I'll use CultureInfo.InvariantCulture on both sides. That means ToString(CultureInfo.InvariantCulture) for every decimal array in the save path, and Convert.ToDecimal(list[idx], CultureInfo.InvariantCulture) for every decimal array in load(). Another option would be a different separator, but the lists already stored use commas, and load() and save have to agree. Invariant formatting keeps the current layout exactly for data written on en-US style machines, so existing rows still read back. Rows already saved from a comma-decimal machine are probably corrupted already, and this doesn't repair them. The quantity list is ints, which don't carry a decimal separator, so I'll leave its handling alone. I need System.Globalization in the using list.

One edge case is the Unit column. Its trailing comma is deliberately not cut, so it stores a 32nd empty item, and load() reads only the first 31. That stays as is and still works, because the loop bound is 31. I should still check whether any other code reads or writes these columns or builds rate entries with DateTime.Now, since it would need the same treatment. The mIsPackage value for appended entries now follows the table. Whatever filters by package when saving or displaying should be looked at to confirm that is what it expects.

Tests should pin down these cases. With the current culture set to de-DE, save a table with fractional prices like 12.50 across several arrays, reload it, and get identical values. A row stored as "1.5,2,..." parses correctly under a comma-decimal culture. A table built with isPackage true, month 3 and year two years ahead gives an appended entry with those month, year and package values. A table made with the default constructor still dates new entries to the current month and year.